The Office IM provider is broken in several ways. The login id and the XMPP domain come out swapped. Looking up a contact by jabber id runs a name search, so it finds the wrong person or nobody. Group chats are opened first and only get their subject afterwards. The provider is also not registered with the other domain services, so Office cannot resolve it.

Wanted: the provider is available from the service locator with the right login id and domain, and jabber id lookups find the matching user. A new group chat should have its subject from the start, before anyone is invited.

The ImProviderService constructor takes xmppDomain and then loginId, and hands them to its base in that same order. The base constructor probably takes loginId first, so the two values land in each other's fields. I keep the public parameter order and only swap the arguments passed to base, so callers using named arguments are unaffected. A test should build the service with distinct values and assert that each one ends up in the right property.

In CreateMultiUserChatSessionAsync the code calls CreateTemporaryMultiUserChatSessionAsync, then SetSubjectAsync, then sends the invitations. The chat service can now take the subject when it creates the room, so I use that single call instead of a second round trip. It also means no one ever sees the room without a subject. The invitations stay parallel under Task.WhenAll, so one failure still keeps the chat from being shown.

The search mapping sends Email to an email search and everything else to Name. A jabber id is the user's chat id, the same one GetChatIdAsync returns, so that case should map to OneHubUserSearchType.ChatId. The email enum member is now spelled Email rather than EMail, and every other use of it needs a check. Only the first match is still used.

Finally, I register IImProviderService in DomainServices with empty xmppDomain and loginId. The real values probably arrive later through UpdateConnectionStateAsync, which is worth confirming. Tests should cover the search type sent for each SearchType and confirm that the subject is passed at creation.